In the card surpass window, the code that shows the material card's surpass badge uses a local named surpassLevel. That name probably collides with, or is easily mistaken for, the target card's own surpass-level handling in the same method. The local should get a name that clearly refers to the material card. What the window shows must stay exactly the same.

When the player has a surpassMaterialItem, the code finds the "SurpassInfo" child of materialCard. If the item's surpassLev is above 0, it activates that child and sets the "Lev" sprite to "Surpass" plus the level. Otherwise it hides the child. The local holding that object is called surpassLevel, which reads as if it belonged to the card being surpassed. Probably the same name is also used for that card elsewhere in the method, and C# rejects a nested local that shadows an enclosing one. I still need to check how the surrounding code uses the name.

I'm renaming the local to materialSurpassLevel inside this block only. Renaming the other occurrence could touch unrelated code, so I'm leaving it alone. The logic, the child paths and the sprite name stay as they are. A test should pin down that a material item with surpassLev above 0 shows "Surpass" plus its level on the material card, and that a level of 0 hides the badge.